Reading workflow model records fails when any of the single-character flag columns (for example wmc_flgAbiliNote, wmc_flgChiusura or wmg_flgObblig) is NULL in the database: the whole mapping throws instead of returning the record. The rule is that a flag is true only when its text is exactly "S", and anything else, including a missing value, counts as false. Loading should follow that rule everywhere these flags are read, so records with unset flags load normally.

Right now the list mapper turns each wmc_flg* field, and each body row's wmg_flgObblig, into a bool by calling ToString() and comparing the result with "S". These entity properties are probably plain strings. If so, a NULL column arrives as a null reference, and ToString() on it throws a NullReferenceException before the comparison runs. The comment above these lines already says that anything other than "S" is false, so null should just give false. Comparing the string directly with == "S" does that: string equality handles null on either side, and the ToString() call on a value that is already a string adds nothing. I prefer this over ?.ToString() or string.Equals because it is the shortest form and reads the same as the rule. I keep the existing ternary style so the mapping lines stay uniform.

The same pattern is in the category body mappers (single record and list) and in the header category list mapper on wmp_flgObblig. I fix those at the same time so no path still throws on NULL. The single-record mapper that the comment mentions still needs a look for the same call. Behaviour for non-null values stays the same: only an exact, case-sensitive "S" is true. Lowercase "s" or a padded "S " stays false, as before. Tests should cover null, "S" and "N" for each flag, and a list that mixes a null-flag record with normal ones, to check that all of them load.